Zombies misbehave in several small ways. The random skin never picks the last model or the last variation. A zombie restores the wrong texture after its damage blink. Eating ends almost at once instead of lasting `eatTime`. The line-of-sight check against the player tests the wrong object and the wrong mask. When looking for a new building, a zombie can pick the same blocked one again. Killing a zombie that never spotted the player still lowers the night's spotted-enemy count. Its FMOD sound instances are never released. Zombies should behave as designed, and wolves should get the same fixes.

Several bugs sit side by side here, so I'll take them one at a time.

In Awake the zombie reads `modelTex` from `graphicModels[parameters.type]` before `randomSkinOnAwake` may change `parameters.type`. `DamageColorBlink` and `OnEnable` then restore the texture of a model that is no longer shown. Simply reading the texture later fixes this. The random pick itself uses `Random.Range(0, graphicModels.Length - 1)`. The int overload already excludes the upper bound, so the last model can never appear. The same off-by-one is in the `intVarible01` pick over `graphicModelVariations`, and in the wolf. Passing `Length` and `Count` directly lets every entry be chosen. A single variation still yields index 0, and the existing `Count > intVarible01` guard stays in place.

`ActionEat` adds `Time.deltaTime * 100` per call. But it runs once per AI tick, not per frame, so frame time has nothing to do with it. At 60 fps the timer passes an `eatTime` of 2 within two calls. Adding `aiTickRate` instead makes eating last roughly `eatTime` seconds whatever the frame rate. I prefer that to scaling deltaTime by some other constant.

`CheckCollisionsBetweenPlayer` returns false when `currentTarget` is null, yet it dereferences `player`. It should guard on `player`, which is what it actually uses. It also casts against `buildingLayerMask`. That mask probably includes the zombie's own body, so the linecast hits the zombie and reports the player as blocked. `targetBuildingsMask`, the sight mask used for other targets, is the right one. The wolf has the identical method and gets the identical fix.

In `FindNewTarget`, the check `currentTarget_old != colliders[i]` compares a GameObject with a Collider. That comparison is always true, so the previous target is never skipped, and a zombie stuck at a blocked building may re-choose it. Comparing against `colliders[i].gameObject` makes the skip work as intended.

On death, `EnemyDespotted` runs whenever `dayNightCycle` exists. `EnemySpotted` probably only ran for zombies that became alarmed, so killing an unalarmed one makes the count drift. Gating the call on `isAlarmed` keeps it balanced. The auto-spot component used to zero `spottedEnemies` in every Awake, which probably masked this drift; that reset is going away, so the balance has to be correct on its own. The destroy-time cleanup, probably `OnDestroy` just above `OnDisable`, also needs to release the three FMOD instances, TakeDamage, Roam and Attack. The wolf gets a new `OnDestroy` that does the same. Separately, `CAIBase` will start `CoroutinedUpdate` from `OnEnable` rather than Awake, so `CAISimple.OnEnable` must call `base.OnEnable()`. Whether the zombie and wolf `OnEnable` overrides reach the base still needs a look.

Tests should pin down these timings. A zombie next to the player hits for 20 once per tick, so health goes from 80 to 60 after a further tick, not repeatedly in between. A zombie eating an apple keeps the Eat flag for about `eatTime`. An alarmed zombie kept behind a wall loses its alarm after the expected number of blocked ticks. Existing wait durations will probably need stretching, because the tick cadence and eat duration now follow `aiTickRate`. A wolf at night should not see the player running behind a wall. Finally, no errors should be logged along the way.